Several LevelManager methods have names that mislead. Updatehealth actually adds to the fuel clock, UpdateScr adds score, and the win and fail coroutines are named after wait times and not after what they do. Callers and tests that read these names come away with the wrong idea. The methods should be renamed to say what they do, and nothing else should change.

Right now Updatehealth(float) adds its argument to timeRemaining, the fuel clock, and it never touches playerH. Its own doc comment has to warn "despite the name, this refuels." UpdateScr adds points to four tallies. WaitThreeSeconds and WaitTwoSeconds run the fail and win sequences. I am renaming them to UpdateFuel, UpdateScore, FailSequence and WinSequence, and the cryptic parameters become amount, points and count. I am doing the rename rather than leaving the names alone and relying on the comments, because the comments exist only to apologise for the names. The method bodies stay the same.

Every caller has to be updated as well. That includes carStop's hit handler and its comment, the StartCoroutine calls and the scoring branch in Update, and this test. The test sets fuel through Updatehealth before the freeze, so that call and its doc comment become UpdateFuel. The assertions stay the same: the won mission still must not fail when the tank empties. There may be other callers that a project-wide search still needs to find.